The Tutorial class keeps its three lines of caption text per pane in fields called t1, t2 and t3. These names say nothing about what they hold. In the wider codebase, names like t1 are also used for tiles, and n1 and e1 for NPCs and enemies, which makes reading and searching the code harder. The tutorial text fields should have names that show they hold the per-pane text lines. Tutorial loading and drawing must behave exactly as before. This is part of a general cleanup of unclear short variable names.

Tutorial currently has three parallel lists, t1, t2 and t3. It fills them in the filename constructor: for each pane it reads one line for panePaths, then one line into each list, and it repeats this until the reader reaches the end of the stream. The draw method then renders t1[tutPlace], t2[tutPlace] and t3[tutPlace] at y positions 320, 352 and 384 over the message box, and falls back to "" when an entry is null. The parameterless constructor also initialises the three lists. The behaviour is fine. The problem is only readability: "t1" tells a reader nothing. It also collides in spirit with the loop-local Tile t1 elsewhere. The same cleanup is renaming that one to tile, and n1 and e1 to npc and enemy.

I'll rename the three fields to text_1, text_2 and text_3. That keeps the numbered structure the file format implies, since each pane has exactly three text lines in order. I considered folding them into a single list of string arrays, which the parallel-list layout invites. But that changes the data shape and the indexing in Draw, and it goes beyond a rename, so I'll leave it. The fields are public, so every other place that touches t1, t2 or t3 on a Tutorial still needs a check. The compiler will flag any I miss.

Every declaration, both constructors, the reader loop and the three Draw calls need the new names. Nothing else should change: the read order, the coordinates and the null fallback all stay the same. A useful test loads a small tutorial file and checks that each pane's three lines land in text_1, text_2 and text_3 in order.